In ShopScreen's purchase-confirmation code, a local variable is named m_temp_icon. The m_ prefix is meant for member fields, so readers can mistake this local for a field of the class. Give it a plain local name so the code follows the naming convention and is easier to read.

When the confirm-purchase screen exists, this method takes the shop item's main icon from get_main_icon() and stores it in a local called m_temp_icon. If that icon is non-null, the method destroys any previously selected icon and instantiates a copy into m_currently_selected_icon. It then reads the copy's localScale. The local and the real member m_currently_selected_icon sit side by side, and both carry the member prefix. That makes it look like two fields are involved when only one is.

I'll rename the local to main_icon, which matches the getter it comes from. Its two uses, the null check and the Instantiate call, change with it. Behaviour stays the same, since only a name within this block changes. Nothing else should refer to this local, but other m_ locals in this class or in related files probably deserve the same cleanup. No new test is needed. Existing purchase-flow tests, if there are any, should pass without changes.